When the QF ERP sync maps sale line items, the assistant-unit discounted price (MdisPrice) is wrong whenever the source row has a DiscountPrice column. It receives the base-unit discounted price unchanged, even though every other "M" price is expressed per assistant unit. This skews MTaxedPrice and anything computed from it. The assistant-unit discounted price should be in assistant-unit terms. Separately, the fallback for disPrice should agree with the item's own Price.

Right now, when DiscountPrice exists, MdisPrice is set to row["DiscountPrice"] unchanged, and disPrice gets the same raw value. MPrice comes from AssPrice or AssSalePrice, so it is clearly an assistant-unit figure. MdisPrice falls back to MPrice, which means it is meant to be an assistant-unit price too. Copying the base-unit discount price into it mixes units. MTaxedPrice falls back to MdisPrice when AssTaxPrice is missing, so the error carries through there as well. The fix is to multiply the discount price by unitRow["UnitRate"], the same base-to-assistant conversion the unit row provides. This needs a unitRow already in scope in this method, and I should confirm it is. I convert from DiscountPrice rather than inventing an AssDiscountPrice lookup because no such column is referenced here.

For disPrice, the fallback currently re-reads row["Price"]. I'll point it at item.Price so the two stay consistent if Price is mapped differently earlier; I need to check how item.Price is set above. One edge case: a null or missing UnitRate becomes 0 through ToDecimalIfNull, which makes MdisPrice 0. Tests should check three things. With DiscountPrice and UnitRate both present, MdisPrice should equal their product. Without DiscountPrice, it should equal MPrice. And disPrice's fallback should equal item.Price.